When an array of page-separation values from the 4.10 message-setup library passes through the V4_10 conversion, the array-typing switch has no matching entry. The values therefore do not come back as a typed PageSeparation array. Converting these arrays should yield a correctly typed array, the same way the other element types already do.

The conversion code switches on an element type name string and, for each known type, copies the ArrayList `ar` into a strongly typed array. For example, the SequenceSetupLibrary PageSeparation type becomes an `IF.Common.ScanFunctionInformationNS.PageSeparation[]`. There is no case for the type name "DRADEVIO.OpenAPISDK.MessageSetup4_10Library.IF.Common.ScanFunctionInformationNS.PageSeparation". Such arrays fall through the switch, and what happens after it in that case still needs a look.

I'll add one more case for that string, following the existing pattern. It builds an `SDK.Common.ScanFunctionInformationNS.PageSeparation[]` as `s109`, casting each element. The `SDK` alias is presumably already defined in this file; I should check that, and also that the elements in `ar` really are that type at this point, or the cast throws. I'm keeping the hand-written per-type pattern rather than a reflection-based Array.CreateInstance, because it matches the rest of the switch. A test should convert an ArrayList of these elements, including an empty one, and assert the result's element type and its contents.